The PathData binding for a segmented control item's icon fails when the item has no parent segmented toggle, for example before it is attached or after it is removed. The icon should be computed only once the parent exists, so items don't break rendering.

Right now the PathData computation calls GetSegmentedControlItemIcon with the item's Icon and with the ContentType of its SegmentedToggle. It reads through e.RegisterDependency(o, "SegmentedToggle").SegmentedToggle and then registers "ContentType" on that result. When the item is detached, SegmentedToggle is null. The code then registers a dependency on a null source and dereferences ContentType on it, and the binding throws. The source o itself could also be null.

I'll wrap the computation in e.Validate, with a condition that o is non-null and its registered SegmentedToggle is non-null. The icon is computed inside the callback using o2 and e2. Registering SegmentedToggle in the condition keeps the binding re-evaluating when the item gets attached later, which a plain null check without registration would lose. Inside the callback I register Icon and the parent's ContentType as before, so changes to either still recompute PathData. A test should cover three things: an item with no parent does not throw, attaching it produces the icon, and changing ContentType updates it.